The flood and seed fills fail on inputs they should handle. FloodFill scans for pixels of 255 whatever brightness it is given, so an image with objects at another level, such as 1, finds nothing. Past a few hundred objects the labels no longer fit in a byte and objects get skipped or merged. Its object lists also repeat points, so a pixel count is wrong unless the caller removes duplicates. SeedFill overflows the stack on a large object, such as a whole white frame. Each object should come back once per pixel, for any brightness, object count or size.

Right now FloodFill's scanning loops in Process test ptrSrc[index] == 255 and never look at the brightness argument. A caller who passes 1 starts no fill at all. FloodFill8 writes the label into the byte image, but _labelCount keeps growing as an int. Once it passes the byte range, the written value no longer matches the label it stands for. When the label equals the brightness, the method simply returns, so that object is dropped. On top of that, the left and right neighbour branches add a point to _listObject[_labelCount] before recursing into that pixel. That is probably why the existing test had to count Distinct() points.

For FloodFill, I want to compare against brightness in every scan loop. At the top of FloodFill8 I fold the label into the range 1 to 254 and step it past the brightness instead of returning. That way every object still gets filled and marked with a byte that differs from the unfilled value. I also drop the extra Adds in the neighbour branches and leave it to the recursive call to record each pixel once. I could widen the label storage to an int buffer instead, but the fill works in place on the source image, so wrapping the label is the smaller change. The object lists, not the image, carry the identity.

SeedFill8 recurses eight times for every pixel, so a large object runs out of stack. I will swap the recursion for an explicit Stack<Point> and keep the same bounds and zero check when each point is popped. I push the neighbours in reverse so they are visited in the same order the recursive calls used, which keeps the order of _listptObject the same as before.

The tests should count Objects[1] directly rather than through Distinct(). I will run FloodFill on the squares drawn at brightness 1 and check that the 10x10 square has 100 points. An 80x80 grid of 2x2 specks with period 4 gives 400 objects, which pushes the labels round the byte range and across 255. That should give 401 LabelCounts and four points in each of the 400 objects. A SeedFill over a full frame of 255 should return Width times Height points without overflowing.